INSERT statements built from row values produce wrong SQL for some types. On machines whose culture uses a comma as the decimal separator, float and double values come out as "1,5" and split into two values or fail. Boolean values are rendered as quoted strings like 'True' rather than real boolean literals. Numeric and boolean output should be valid MySQL whatever the machine's locale.

When rendering each row value, the code writes NULL for null or DBNull, renders Expression subclasses directly, wraps int, long, float and double in an AtomExpression using val.ToString(), and sends everything else to StringLiteralExpression. ToString() uses the current culture, so a double can become "3,14" under a culture with a comma decimal separator. Inside a VALUES tuple that comma splits one value into two. Floats and doubles also lose precision under the default format. A bool reaches the final branch and becomes the quoted string 'True' or 'False'.

I keep the type check as it is and only change how the text is produced. Float and double use the "R" format with CultureInfo.InvariantCulture so they round-trip exactly, and int and long go through Convert.ToString with the invariant culture. I add a bool branch before the string fallback that emits TRUE or FALSE as an atom. Other numeric types such as decimal still fall through to a string literal, which I am not addressing here. Tests should set a comma-decimal culture and check that a double row value renders with a period, check that precision is kept, and check that true and false render unquoted.